When a favorite point, route, region or area is saved, its name is turned into a file name that is safe to use. The same code for this is copied into several places, with small differences in each copy. The name should be cleaned the same way everywhere, so the files saved for the same name always match.

Right now the point-favorite save path cleans the name in place. It checks the name against a fixed list of nine characters: backslash, slash, colon, asterisk, question mark, quote, angle brackets and pipe. Only if one of those appears does it replace every character from Path.GetInvalidFileNameChars with '♣'. The route, region and area save paths each keep their own copy of this logic with different variable names. Any change to the rule would have to be made in all four places.

I am routing all of them through one static helper, GetFavoriteFileName, on GMapContainerControl. The container already holds two of the copies, and it can be reached from the other files by its full name. The helper has to keep the current behavior, including the gate on the nine characters. Without that gate, a name whose only invalid character is outside the list, such as a control character, would map to a different file name than it does today. A test should check that a name with no invalid characters comes back unchanged, and that a name with a listed character gets every invalid character turned into '♣'. The display name, held in treeName, stays as the original text.